Tests that open alerts or HUDs inherit whatever earlier tests left on screen or queued, such as a tutorial that takes the taps or a stale alert that changes the queue order. Every test should start from a clean HUD state, as it would after a scene change.

Right now each test file deals with leftover HUDs in its own way. ShopQuestTests reaches into HUDController's private alerts and alertQueue lists by reflection, destroys the non-null entries with Destroy, and clears the lists. DebugSceneTests calls dismiss() on every HUD it finds, which probably runs dismissal logic that can queue or show something else. FrameworkTests and ServiceJobTests do nothing, so an alert queued by an earlier test can come to the front and break tests about alert ordering or the IAP HUD. Destroy also waits until the end of the frame, so the old objects can still be around when the next test looks.

I want one shared helper on TestWorld that both clears the two private lists and calls DestroyImmediate on every HUD's gameObject found through FindObjectsOfType. Going through the scene catches HUDs that were never in those lists. Clearing the lists first means no stale references remain, and destroying through the scene makes the null filter unnecessary. The four callers then switch to this helper, and ShopQuestTests drops its own System.Reflection import. A test should check that an alert pushed right after the cleanup is the one on screen, with nothing left over from before.